Hotkey modifiers currently exist twice: the app's own modifier enum numbers Ctrl and Alt differently from what Windows expects, so the hotkey registration code has to translate each flag by hand. That leaves two definitions that must stay in step. The modifier values should match the Windows hotkey modifier flags directly, so they can be passed straight through. Registered hotkeys must behave exactly as before.

Today SessionAutomation keeps its own ModAlt, ModControl, ModShift and ModWin constants. A Modifiers helper checks each HotkeyModifiers flag and ORs in the matching Win32 bit before calling RegisterHotKey with ModNoRepeat. The only real mismatch is that the enum has Ctrl = 1 and Alt = 2, while Windows uses 1 for Alt and 2 for Ctrl. Shift (4) and Win (8) already agree. Rather than keep a translation layer for a swap, I will put Alt = 1 and Ctrl = 2 in the enum and document that its values are the MOD_* flags. Registration can then cast hotkey.Modifiers to uint and OR in ModNoRepeat. The helper and the four constants go away, and ModNoRepeat stays because it is not a user-facing modifier.

Swapping the enum's numeric values is only harmless if nothing persists or compares them as numbers. Config hotkeys arrive as text through Hotkey.TryParse, which is probably fine, but I still need to check any other code that serialises, formats or hard-codes those numbers. None must stay 0. A test should pin the enum's numeric values to 1, 2, 4 and 8 for Alt, Ctrl, Shift and Win. It should also check that a parsed combination such as Ctrl+Shift gives the same bits the old mapping produced.